The operations code uses local variable names that read oddly and are inconsistent. Query results are held in a variable called `__user_row`, which suggests a single user row when it actually holds a list of operation rows. The parsed upper bound of the "spent" filter is called `SpentEndDecimal`, which does not match the naming of the other parsed filter values. These names make the code harder to read and maintain. I want clear, consistent local names in the affected methods, with no change in what the code queries, filters or returns.

Two methods in this file load operations from the database through `Dbi.Query`. One builds the list of operations for an account, and the other is the `Operation(int Id)` constructor. Both store the resulting `ArrayList` of `Hashtable` rows in a local named `__user_row`. The name is misleading on two counts. It is a list of rows, not a single row, and the rows are operations, not users. The leading double underscore is also unclear and matches nothing else here. Two filtering methods also parse the "spent up to" text with `System.Decimal.Parse` into a local named `SpentEndDecimal`. They then append `AND spent <= @spent_end` and add the value to `keysArgs` under `spent_end`.

I'm renaming the query result to `rows`, since that is what it holds and it reads naturally in `foreach (Hashtable row in rows)` and `rows[0]`. I'm renaming `SpentEndDecimal` to `DecimalSpentEnd`. Putting the type first probably matches how the other parsed bounds in these methods are named, but I still need to check the surrounding declarations to confirm. I'm not renaming the `SpentEnd` parameter or the `spent_end` SQL parameter key. Those are part of what callers and the query text rely on, and this cleanup is only about locals.

Every rename is confined to its own method, and each method uses the identifier only a few times. I have to catch every use in each scope, or the build breaks. In the constructor that covers the declaration and the `rows[0]` cast. In the two filter methods it covers the declaration, the parse assignment and the `keysArgs.Add` call. Nothing outside these methods can refer to these locals, so no other file needs to change because of them. Related cleanups elsewhere in the project, such as the repaired comment encoding in `Dbi` and a toolbar button renamed from activate to import, are separate tidy-ups and do not touch this code.

Behaviour stays exactly as it is. The query strings are identical, the filter fragments and parameter keys are identical, and the constructor still indexes the first result directly. That keeps the existing comment accurate: it still throws when no operation has the given id. No new test is strictly required. Still, it is worth having a check that loading operations by account, loading a single operation by id, and filtering with a spent upper bound give the same results as before. The spent filter should also still be skipped when the input does not parse as currency.